When a task's progress or priority has no translation in the requested language, the task detail returns them as null. The list views behave the same way for progress, priority and solution type. Callers then lose the task's actual state. Instead, these values should always be returned, using the untranslated type name as a fallback.

In this mapping, Progress and Priority become null not only when the task has none. They are also null when no entry in TasksTaskProgressTranslations or TasksTaskPriorityTranslations matches langId. That guard is redundant. The name is already looked up with a langId filter and falls back to task.Progress.Type through the null-coalescing operator, and I expect Priority works the same way. The guard also throws data away: an untranslated language hides a progress that really exists. The fix is to drop the translation check and keep only the null check on the navigation. I do not add a second lookup in a default language, because the existing fallback to Type already covers the missing translation.

A similar guard appears in the other list and query mappings, including TaskSolutionType, though one of them checks for any translation rather than one matching langId, so those need the same change. Their comment should describe the fallback rather than the null. A test should call GetTaskById with a language that has no translations and assert the raw Type names, such as "InProgress" and "High", in place of null. ListTasks with that language should likewise return the untranslated names.